This file (the buff/item view in the MileRa namespace) does not build against the current definitions. Two references point at names that do not resolve: the server time lookup used to decide whether a buff is active, and the "None" item type used to skip empty entries when consuming bulk bundle contents. Both need to point at the correct existing types so the project compiles again, with behavior unchanged.

When the view refreshes, it sets IsActive by comparing ActivationEndTime against the current time on global::MileRa.ServerTime. The comment says this must be server time and not the device clock, but ServerTime apparently lives in the global namespace, not under MileRa, so that qualified name does not resolve. The fix is to reference global::ServerTime.CurrentTime directly. I will not switch to DateTime.Now, since that would break the server-time rule. The comparison is still a strict greater-than, so a buff that ends at exactly the current time still counts as inactive.

In the bulk bundle transaction handler, each StoreBundleItem is checked against ItemType.None, but its ItemType is the StoreBundleItemTypes enum, which now has a None member. I will compare against StoreBundleItemTypes.None instead. Other files are getting the same kind of reference fixes, so I should check the rest of this file for similar names. A test should confirm that None entries are still skipped and that IsActive still follows server time.